An atom's Separator is meant to say what follows that atom, but joined caption text and widths treat it as coming before the atom. So "(", "laughs", ")" with empty separators followed by "ok" does not come out as "(laughs) ok", and line widths are miscounted to match. Joined text and widths should follow the "separator goes after the atom" meaning.

Right now Join starts with the first atom's text and, for each later atom, appends that atom's own Separator and then its text. The first atom's separator is therefore dropped and every other separator goes in front of its atom. Width mirrors this: it takes atoms[0].Width and adds WidthWithSeparator for atoms 1 onward. Callers, though, set Separator = "" on "(" to glue it to the next word, which only works if the separator sits after the atom. I'll flip both methods. Join appends atoms[i - 1].Separator before atoms[i].Text. Width adds WidthWithSeparator for every atom except the last, which contributes its plain Width. That keeps Width equal to the joined text's length.

A single atom gives just its text and Width as before, and the empty cases still return early. All-empty separators, as in the Japanese test, join the same either way. The segmenter's range Width(i, j) must change the same way, counting the separators of atoms i through j-2 and not i+1 through j-1, or line breaking will disagree with Join. A test should segment the glued "(", "laughs", ")", "ok" sequence onto one 11-character line and check that the text is "(laughs) ok" with width 11.